The game manager quietly builds its own piece and panel managers, and adds sound and animation scripts, whenever the scene leaves them unset. Tests lean on this: they create a bare game manager and get a board assembled differently from the one players see. That hides scene wiring mistakes and lets tests pass against a setup that never ships. The battle scene's own configuration should be the only source of these parts. Tests should exercise the board as the real battle scene provides it, so any gap in the scene's wiring shows up rather than being papered over.

Right now Awake, after setting JMFUtils.gm and clearing the JMFRelay listeners, checks pieceManager and panelManager. If either is null, it creates a new GameObject and attaches a hard-coded list of definitions: NormalPiece through CivilianPiece, and BasicPanel through SpawnPanel. It also finds or adds JMFSoundScript and JMFAnimScript. The doc comments for both manager fields describe this fallback. The result is two lists of definitions, the scene's and this one, which can drift apart. A bare GameManager, as BoardKit builds it, never learns whether the scene is wired correctly.

I'll delete the whole fallback block and change the field comments to say that the scene sets them. I could keep the fallback and only log a warning, but then the tests would still run against the invented setup, and that is the real problem. Instead, the test helpers need to build the actual battle scene. BoardKit.Start should build it and take gm and wc from it, rather than adding a GameManager and a WinningConditions by hand. BoardKit's Piece and Panel lookups and the private helpers in the survival tests (Settle, Move, the text readers, panel counting) probably belong in one shared place that reads definitions from the scene's managers. The test that swaps from a frost panel relied on a panel set up by hand, so it needs rethinking against the scene.

There is a trade-off. A scene missing these references will now fail on a null reference instead of silently working. Start fills pieceTypes when it is empty, probably from pieceManager, so that path needs a look. So does any code that reads gm.audioScript or gm.animScript. The tests should confirm that a board built from the battle scene has its managers and scripts wired, and that swaps, powers and scoring still behave the same on it.